An empty FxlFile is not usable: its code, group, category-group, layer-definition and line-style-definition lists start out null. It needs to be constructible empty so that LoadFromFile can fill it. It should also not pull in WinForms or UI dependencies, so it can be tested on its own.

Today FxlFile has no constructor that sets up its collections. m_CodeLists, m_GroupLists, m_CategoryGroupList, m_LayerDefinitions and m_LineStyleDefinitions stay null until something assigns them. A freshly made instance therefore fails on the first add or lookup. FxlGroup has the same gap with m_GroupFeatureCodes. I am adding a parameterless constructor that creates all five lists empty, so LoadFromFile, or any caller, starts from a valid empty library. Initialising each field at its declaration would also work. Keeping it in one constructor matches what I am doing for FxlGroup(string) and keeps the setup in one place.

I am also dropping the System, System.Windows.Forms, Framework.UI and Serialization.Details usings from this file, so it no longer depends on the UI layer. I still need to confirm that nothing left here uses types from those namespaces. A test should build an FxlFile and check that every list is empty and not null. It should also load a small FXL file and check that the codes and groups come through.